Ticket tiles and the helpdesk tab bar have no simple way to show a ticket's type icon from just a ticket id. Pages need the icon of a ticket's type as a path under the application root, so they can show it next to the ticket.

Today this class in LS.WS builds SQL and parameter pairs, and it has a helper that collects a ticket tile's pictures. Nothing here turns a ticket id into its type's icon. The ticket type is stored as tickettypeid on htblticket. The icon is an attribute of the TicketTypes cache item, which CacheController.GetItemFromCache reads by Enums.TranslationAttribute.Icon and the type id as a string. So I can look up the type id with one ExecuteScalar and read the icon from the cache. That is cheaper than joining the ticket-type table on every call. The result gets the prefix "helpdesk/icons/" so callers get a path under the application root.

For edge cases, a missing ticket gives a null from ExecuteScalar, and Convert.ToString turns that into an empty string. What the cache returns then still needs a look. A test should pin down that an existing ticket of a known type gives "helpdesk/icons/" plus that type's icon name.